The bolted deck-timber data object has fallen out of step with the reworked connector and results model. It still builds the old generic bolted connector, a separate deck geometry object and the generic timber results, and it cannot be rebuilt from serialized data. The steel-timber and timber-timber bolted variants are being brought onto the new bolted connector and results types. The deck-timber variant should match them, so that new deck-timber connections and connections read from saved files get the same bolted parts.

Today the deck-timber data's event handler checks whether the changed property name equals ConnectorTypeHelper.conType_Bolted, and if so calls CalculateConnectorsLength. A null property name skips that but still reaches PostEventAction. The initialiser creates an ElementGeneral, a BoltedConnectorType, a BoltedConnector as ConnectionGeneral, a DeckTimberConnectorGeometry as ConnectionGeometry, ObsoleteResults and TimberElementConnectionResults, and then calls base.InitializeCommonEvents. The sibling variants are moving to BoltedConnectorGeneral and bolted-specific results, and they drop the separate geometry object. The deck variant still uses the older types and has no constructor that takes SerializationInfo and StreamingContext, so it probably cannot be restored from a file the way the siblings can.

I will follow the steel-timber variant. ConnectionGeneral becomes a BoltedConnectorGeneral, Results becomes a BoltedGeneralResults, and the geometry assignment goes. ConnectionResults stays ObsoleteResults. The parts are still assigned before base.InitializeCommonEvents, so the base wires its events to them. I will add a serialization constructor that passes straight to the base, and fix the usings to match. The bolted-type property name now comes from a lookup call whose name is unclear, and not from ConnectorTypeHelper. The timber-timber variant re-creates its results in its deserialization constructor. Whether the deck variant needs the same still needs a look, and the calling code and other users of these types need checking too.

Tests should cover the following. A fresh deck-timber data object holds a BoltedConnectorGeneral and a BoltedGeneralResults. A change to the bolted-type property still triggers CalculateConnectorsLength. A null property name still reaches PostEventAction. Serializing and then deserializing an object gives a usable instance.